Several public members of AddinContext have misspelled or misleading names. TelemeTryClient and AppNameTitl are typos, GetOrCreate does not say that it returns the progress monitor, and ShowCreatedFormsWindow only duplicates ShowWindow. Every caller inherits these names, so the API is harder to read and easy to misuse. The members should have clear, correctly spelled names, with one way to show a window.

AddinContext exposes a TelemeTryClient property, which the constructor builds from Log. It also has AppNameTitl, which just returns ProductName, and a static GetOrCreate that lazily creates the shared ProgressMonitor through progressMonitor ??=. ShowCreatedFormsWindow(window, modal) forwards straight to ShowWindow, which calls ShowDialog when modal and Show otherwise. None of these change behaviour. The problem is only naming: the typos spread to every call site, and GetOrCreate gives no hint of what it creates. I rename them to TelemetryClient, AppName and GetProgressMonitor, and delete the wrapper rather than keep an obsolete alias, so there is only one path for showing windows.

Because these are public members, every caller must change at the same time. That means the GetOrCreate calls in the data-processing and link-extension code, AppNameTitl in DocData and SortedListWindow, and ShowCreatedFormsWindow in the results display. While I'm there I also clear up confusing App constants such as InitialIndex, TabTitle and RibbonTabName, which are used for the host link id and the category placeholder names. Any TelemeTryClient usages probably need checking elsewhere too. The build is the main guard here. A simple test could confirm that GetProgressMonitor returns the same instance on repeated calls and that AppName still equals ProductName.